Selling a chichen pays the wrong number of coins. With a price of 50 the player ends up with 51 coins instead of 50. A sale should pay exactly the listed Price, so the shop stays consistent with what the sell button promises.

The sell handler spawns 10 coin particles through ParticleManager.SpawnBunch, passing AddReward as the final callback and AddSingleCoin as the per-particle callback. AddReward adds Price - 9. The current comments say all ten particles pay one coin and AddReward still pays Price - 9, which gives Price + 1; the example makes that 51 for a price of 50. The comment that calls this "one coin short" contradicts its own example. The cause is probably that SpawnBunch runs the per-particle callback on every particle, including the last one that also triggers the final callback.

The obvious local fix is to change AddReward to Price - 10. I would rather fix SpawnBunch so the last particle calls only the final callback. Nine single coins plus Price - 9 then sum to Price, and the "9" reads as the count of single-coin particles. Any other SpawnBunch callers that depend on every particle firing the per-particle callback still need a look. In this file only the comments change, to describe the new split. Very low prices would still make Price - 9 negative, and that is left as it is. A test should check that a Price 50 sale calls AddSingleCoin nine times and AddReward once, and that the coin total rises by exactly 50.